When serials are received against an existing receiving order, the new receiving detail rows and serial records get the item master's own ID as their unit of measure, not a real UOM ID. That points at the wrong UOM or at none. Also, if one call adds several new items, they all get the same line number. A second serial of a newly added item does not reuse the line just created for it and makes another. Each new line and serial should carry the item's base UOM. New lines should be numbered one after another, and each new item should get exactly one line.

In this method, the serial list is grouped by ItemMasterCode, and one query loads the matching a_item_master rows into itemmaster. That list is reused for every lookup. Three places build records from it: the new a_receiving_detail, and the serial records in two branches further down. All three set ItemUomId to the same expression as ItemMasterId. So every one of them stores the item master's primary key in the UOM column. At best that is an unrelated a_item_uom row, and often it matches no row at all.

The right value is the item's base unit of measure from a_item_uom. I would rather not look it up once per serial, since a receiving call can carry many serials. So I'll add one more query right after the itemmaster query. It selects a_item_uom rows whose ItemMasterId is in the loaded item master IDs and which have IsBase set. That keeps to the existing pattern: one query up front, then in-memory FirstOrDefault lookups. Folding the UOM into the item master query with a join would change the shape of itemmaster, which other code uses, so a separate list is cleaner. At each of the three places, ItemUomId becomes the base UOM whose ItemMasterId matches the serial's item. I'll use a null-conditional. An item with no base UOM row then gets a null UOM instead of throwing; this probably relies on ItemUomId being nullable on both entities, which I should confirm. If an item somehow has more than one IsBase row, FirstOrDefault picks one arbitrarily. That is a data problem, not something to solve here. I also need to check what the IN query does when itemmaster is empty.

The line numbering bug is plain in the code. receivingDetailLineNo is set to the existing detail count. Each new detail reads receivingDetailLineNo + 1 but never writes it back, and the comment above even says several new items get the same LineNo. Pre-incrementing the counter at assignment fixes it: the first new detail gets count plus one, the next gets count plus two, and so on. The comment needs rewriting to match.

The third problem is the lookup list. The new detail is added to dapper_receiving_order.a_receiving_detail, but not to receivingDetail, the local list copied from receivingRow. If the check for an existing detail reads receivingDetail, as it probably does, then a later serial of the same new item won't find it. It would create a second detail for that item, and with the numbering fix that detail would also take a fresh line number. Adding the new detail to receivingDetail as well makes later serials of that item reuse it. This also keeps the new counter from being spent on duplicate lines. I still need to check what the reuse path does to the existing detail's quantities for a detail created in this same call.

These changes stay inside this method. The new query needs a_item_uom to be a mapped type with ItemMasterId, ItemUomId and IsBase properties. Whatever maps the serial and detail objects to storage should not need to change, because only the values differ.

Tests should pin down four things. The detail and serial records for an item should carry its base a_item_uom ID, not its item master ID. Two new items received in one call against an order with existing details should get consecutive line numbers after the existing count. Two serials of the same new item should produce one detail, not two. An item with no base UOM row should end up with a null ItemUomId instead of an exception.